The shape helper module no longer builds against the current DordaTra and ICAOCommon type libraries. It refers to component types, component variables, size-box options and unit values by names the libraries probably no longer expose. Every helper that reads or writes a shape's position, anchor, rotation, size box or parameters, and both page-unit conversions, is therefore broken. I want the module to build again against the current libraries. Each helper should still touch the same component and the same values as before, so callers see no change in behaviour.

The module wraps the DordaTra shape component model. It fetches a component collection by an EyeShapeComponentTypes value, takes Item(1) and sets or reads Variable(...).Value by an enum member. SetShapePosition and GetShapePosition work on the position-and-anchor component. The anchor helpers work on the anchor-position component, with their own variable names for X, Y, Z and the rotation set. The size-box helper writes depth, width, height, three resolution values of 1, a display type and a link-handles setting. GetParamInShape checks the parameters component count before taking Item(1). PageUnitsToCent and InchesToPageUnits call ICAOCommon's UnitUtils.ConvertUnits with ICUnit members.

The cause is probably that the type libraries now use different member names: a tri prefix for the DordaTra enums and a UNIT_ prefix for ICUnit. No logic here is wrong. The fix is to re-point each reference at the equivalent current member and change nothing else. I could add a local alias layer or constants mapping the old names to the new ones, but that adds indirection for no gain and hides the library's real vocabulary. Hard-coding the numeric ordinals would be worse. A direct rename keeps the code readable next to the library documentation.

The mapping needs care, because it is not always one name to one name. Position and anchor no longer have separate variable sets. Both components probably share triX, triY, triZ and triRotX, triRotY, triRotZ, triRotAngle. The component is now told apart only by triPosition versus triAnchor. So I have to keep SetShapeAnchorPosition and the anchor-rotation writer on triAnchor, and the other four helpers on triPosition. Mixing these up would still compile but would move the wrong component.

The size box is the riskiest part. Depth becomes triLength. The old resolution X/Y/Z slots line up with triLengthFixedPt, triWidthFixedPt and triHeightFixedPt. The point display type lines up with triHandles, and the X link-handles value with triLinkLengthToWidth. I am inferring those pairings from position and ordinal, not from matching names. I still need to check the library documentation to confirm that writing 1 into the fixed-point slots means what "resolution fixed" meant in the summary comment. I also need to confirm that the display and link values give the same on-screen result.

For units, icuPageUnits, icuCentimeter and icuInches become UNIT_PAGEUNITS, UNIT_CENTIMETERS and UNIT_INCHES. The argument order stays the same, so the comment's example still holds: on a millimetre page, 1 inch gives 25.4. Other files reference the same enums, and they need the same treatment. The PShape partials use the section, assembly, profile, variable and thread components and the variable slot names, plus the IC_UNIT_ unit values. They also change their base from Inherits to Implements for IC2DProjectedThreads, which probably means that type is now an interface. Each of those files still needs a look to make sure every member the interface requires is implemented.

A test should pin down round trips: SetShapePosition followed by GetShapePosition returns the same X, Y, Z, and the same holds for rotation. Setting the anchor must not change the values GetShapePosition reads, which proves the component split survived the rename. After the size-box helper runs, the stored length, width and height should match the inputs. The conversions should give 25.4 for 1 inch on a millimetre page and invert correctly to centimetres. GetParamInShape should still return -1 on a shape with no parameters component.